AquaFishUI reports its visibility from a flag it caches separately from the GameObject's real active state. When anything activates or deactivates the fish object directly, without going through SetVisible, IsVisible returns a stale answer. IsVisible should always agree with whether the object is actually shown.

Right now AquaFishUI keeps m_bIsVisible. It is seeded from gameObject.activeSelf in the init code and updated only in SetVisible, and IsVisible returns it. Any path that calls SetActive on the fish object itself leaves the flag behind. That includes a parent script, a prefab state, or test harness code. After that, callers of IsVisible make decisions on wrong data. The flag is only a copy of state Unity already tracks, so the cleanest fix is to drop it. IsVisible can return gameObject.activeSelf, and SetVisible only needs to call SetActive. Syncing the flag in more places would just move the drift elsewhere.

I'm using activeSelf rather than activeInHierarchy so the meaning stays the same as today's seed: the object's own active setting, regardless of parents. Nothing else in the class should read the field, but I'll search for remaining uses before deleting it. A test should set the fish object inactive directly, without SetVisible, and assert that IsVisible returns false. It should then confirm that SetVisible(true) makes IsVisible true.